The encounter garrison setup fills its ship setups in a separate step after the main garrison branch, re-checking the constructor argument for null. It should fill them where the other garrison-dependent fields are set, so all work needing a garrison sits together and the no-garrison path plainly does nothing. Resulting setups must not change.

The constructor sets GarrisonGUID and EmpireIndex inside the branch that handles a present garrison. Then, after the if/else and after Ranking and Reinforcement are set, it checks `garrison != null` again and walks `garrison.ShipsIncludingHero`. Each ship gets an EncounterShipSetup with involveShips, lockShips, ranking and a consecutive shipIndex starting at 0. That second null check probably mirrors the branch condition. It splits garrison-specific setup across two places and makes it easy for the two to drift apart.

I'll move the loop into the garrison branch and iterate `this.Garrison.ShipsIncludingHero`, since that branch already uses `this.Garrison`. I still need to confirm that `this.Garrison` is the same object as the `garrison` argument there. The loop uses the `ranking` parameter directly, not `this.Ranking`, so running it before Ranking is assigned does not matter. Reinforcement is derived only from lockShips, so order does not affect it either. A test should check three things. Ships get indices 0..n-1 in ShipsIncludingHero order with the garrison's ranking. The hero is included. ShipSetups stays empty when there is no garrison.